The main viewer form carries several misspelled identifiers: the construction-name field is spelled "ConstructioName", the photo-box option field "PhotoBoxConfigutation", and the public comment-refresh method "UpdatePhoroScrollComment". The display-item property tables are also read with bare indices 0 and 1, so a reader cannot tell which row holds titles and which holds property paths. I want these names spelled correctly everywhere they are used, including comments, and the table rows referred to by meaningful names. Behaviour must not change. The aim is to make the form's code easier to search, read and maintain safely.

The form keeps the current construction name in a field spelled ConstructioName. It is set from the construction data readers and from the Eizen base directory, and then passed into PhotoBoxH.AnalysisHierarchy, AnalysisHierarchyShootingLocation, FormComparison, the JACIC hash check and the CSV default file name. It is also used for the window title. Next to it sit PhotoBoxConfigutation and the public method UpdatePhoroScrollComment, which several dialogs call after ShowDialog to refresh comments. None of these spellings is wrong for the compiler, but anyone searching for "Construction" or "Photo" misses them, and the typos spread into the comments that describe them.

The second issue is the display-item tables. DISP_ITEM_PROP and DISP_ITEM_PROP_EIZEN are indexed with a literal 1 to get the property path for the stored thumbnail setting. DISP_ITEM_PROP is indexed with a literal 0 to size search_element when no registry value is found. The code only makes sense once you already know that row 0 holds titles and row 1 holds property names. I'll name those rows with an enum in Constants, DISP_ITEM_Prop, with Title and PropertyName members, and cast it to int at each use site. I prefer a small enum to two loose int constants because the two rows belong together. The cast keeps the existing jagged-array types unchanged, so nothing that builds or consumes the tables has to move. The one hard requirement is that Title equals 0 and PropertyName equals 1. Otherwise every thumbnail label path would silently shift, so I'll check the enum's values explicitly rather than rely on declaration order.

The form appears to be split across several files, probably a partial class, because the same fields and methods appear in the tree-building code, the construction data readers and the authenticity-check code. That means the rename has to cover every part at once or the build breaks. UpdatePhoroScrollComment is public, so I also need to search the whole project for callers outside the form, such as the photo info dialogs, and rename them too. The same search applies to PhotoBoxConfigutation, whose uses aren't all in the places I'm touching. These are renames only. Parameter lists, default arguments like serialNum = null, and call order stay as they are.

Comments that mention the old names also need updating. That includes the notes in the construction data readers explaining that each failed probe overwrites the name until one succeeds. One comment still says the stored thumbnail item is an index into DISP_ITEM_PROP[1]. That remains accurate, but it could now mention the named row, and I'll decide whether to touch it. Property names that come from the XML schema, like ConstructionSubject.ConstructionName, are spelled correctly already and are not part of this.

Edge cases are mostly about not changing behaviour. The fallback in the search-element setup resizes to the count of the title row and then fills indices while iterating the property-name row. This works only because both rows have the same length, and that assumption is unchanged. The registry-read index setDisp is still used unchecked against the row, exactly as before. Nothing here is persisted under the field names, so no settings or saved data depend on the old spellings.

For testing, a clean build is the main proof that no reference was missed. Beyond that, I'd confirm that the thumbnail labels for both normal and Eizen modes show the same property after changing the option. I'd also check that the window title and the exported CSV file name still carry the construction name, and that closing the photo info dialog still refreshes comments. A small unit check that (int)DISP_ITEM_Prop.Title is 0 and PropertyName is 1 would pin the mapping down.